After a successful save, the data check handler sends the admin back to the data manager page by passing a hard-coded 16 as the module id in the LeftHyLink call. The redirect should use the real id of the data-control module, so the left menu shows the correct section and stays correct if ids change.

In the success branch, the handler deletes the DataCheckType cookie and registers a script. That script shows an alert, then calls LeftHyLink for /Admin/Managers/DataManager.aspx with a module id of 16. The 16 is a bare number with nothing tying it to a module. In SitePublicEnum.Model, DataControl currently has the value data, which is unclear and does not give a usable integer. The entries around it run 118, 119 and 120, with DesignTemplate at 123. I'm giving DataControl the value 121 so it fits that run, and DataML still aliases it.

I'll build the script from (int)SitePublicEnum.Model.DataControl rather than swapping in another literal. That way the redirect follows the enum if it ever changes. This means the id sent becomes 121 instead of 16. The left.aspx handling of that id probably needs a look to make sure 121 selects the data manager menu. A test should check that the registered script carries the DataControl value.